The tile-info properties type for DrawingML tile fills has no way to hold its attributes. Tile alignment, flip mode, scale and offset are lost when a workbook is read or written. Tiled picture fills need to keep these settings so they survive a round trip.

Right now CT_TileInfoProperties only accepts a visitor and has no state. The tile element's attributes (algn, flip, sx, sy, tx, ty) have nowhere to go, so a tiled fill loses its layout. I plan to add one nullable auto-property per attribute: Algn as ST_RectAlignment?, Flip as ST_TileFlipMode?, Sx and Sy as ST_Percentage?, and Tx and Ty as ST_Coordinate?. Making them nullable lets the type tell "attribute absent" apart from an explicit value. That way a writer can skip attributes that were never set instead of writing out defaults. I am keeping the model as plain properties rather than a dictionary of raw strings, which matches the typed ST_ wrappers this namespace probably already uses.

The code that reads and writes the tile element still needs a look, so that it fills and emits these properties. The related attribute-name constants may also need entries for algn, flip, sx, sy, tx and ty. A test should load a tile element with every attribute set, write it out, and check that all six values match. It should also check that a tile with no attributes writes none.